When a placed Revit family instance refers to a library number and part number that is not in the product cache, building its finished product throws a NullReferenceException. That breaks reading installed products. A product that cannot be found should come back as null, so callers can skip it instead of crashing.

The public constructor of ModelFinishedProduct that takes a library number and a part number passes ServiceCache.SearchProduct straight into the private constructor. That constructor's base call reads objProduct.Product, so a failed lookup dereferences null before any body runs. A constructor cannot return null, and a guard placed in the chained call would only swap one exception for another. So I want a static factory. It does the lookup once and returns null when nothing is found, or else builds the instance through the private constructor. I'm putting the part number before the library number in its parameters, so each call site has to be checked for argument order.

The Revit controller that builds the product from extensible storage should call the factory. Its callers probably need a look to make sure they handle a null result. The existing test asserts that the constructor throws. It should instead assert that the factory returns null for an unknown part, and that a known part still keeps the same catalogue ProductModel.